The stats popup page carries a private list of hand details that is initialised but never read for display. The only other touch is setting it to null after loading. This dead state clutters the class and misleads readers, so it should go.

The popup class declares LstHandDetail, a List<StatsGameTypeDetail> initialised to an empty list. In the loading code the one thing that happens to it is an assignment to null after the per-game-type work and before the catch. I should still search the rest of the class to confirm nothing reads it in the parts I haven't checked. If that holds, the property has no effect: it allocates a list and then drops it. Nulling it as a form of cleanup adds nothing, so I'm removing both the declaration and the null assignment rather than keeping the property "for later".

The other private properties, AllGameTypeMasterDetail, TotalHandCount and UserTypeId, stay as they are. I'm not changing them. Because the field is private, nothing outside the class can depend on it, and once that search comes back clean, the build is the real check. No behaviour changes, so the existing stats display should look the same.